The periodic-redraw handler in the current-user timeline control is named FriendsTimeline_PeriodicRedraw. That name belongs to a different view, and the home timeline control has the same leftover naming. Anyone reading or searching the code gets pointed at the wrong control. Handler names should match the control they live in. Behaviour must not change.

In the current-user timeline control, the constructor subscribes FriendsTimeline_PeriodicRedraw to PeriodicRedraw. That method steps fRedrawPulseStep by fRedrawPulseOffset and flips direction once the step passes kMaxRedrawPulse or drops below zero. The name most likely comes from copying handler code between controls, and it suggests the handler serves the friends timeline. I am renaming it to CurrentUserTimeline_PeriodicRedraw and updating the subscription in the constructor at the same time. The method is private, so nothing outside this class should depend on its name. I will still search the project for other references before relying on that.

I am giving the home timeline control the same treatment so the naming is consistent across controls. Its periodic handler becomes HomeTimeline_PeriodicRedraw. fHost_ScaleChanged becomes Host_ScaleChanged, because it is attached to Host.ScaleChanged. The Invoke lambda inside that handler calls itself recursively and must use the new name. This is a pure rename, so the body logic stays as it is. A build is the main check. A test only needs to confirm that the pulse still animates and the timeline still redraws on every tick.